The game still leans on Windows Forms in several places, which ties it to the desktop .NET Framework on Windows. In the save code, locating Settings.dat and the PlayerPicture images next to the executable goes through System.Windows.Forms.Application. The game should find these files beside the executable without that dependency. Settings and player pictures must keep loading and saving exactly as before.

Today SaveStorage builds SettingsFilePath, and the per-slot PlayerPicture0..3.png paths in both the load loop and the save loop, from Path.GetDirectoryName(Application.ExecutablePath). That is the only reason this file imports System.Windows.Forms. The rest of the game is moving off Forms too: MainGame's form handle is being replaced with GameWindow, and InputManager checks Game.IsActive instead of form focus. So once this file stops using the Forms import, nothing here needs it. AppContext.BaseDirectory gives the application's base folder without any UI assembly, and Path.Combine copes with its trailing separator. I prefer it over Assembly.GetEntryAssembly().Location or Environment.ProcessPath, which can be null or point at a host process depending on how the app is launched.

One edge case is a launch where the base directory is not the executable's folder, such as a shadow-copied or single-file bundle. I should confirm the files still land where users expect. The comment about needing write access to that folder still holds. A test should check that the settings path and each picture path sit in AppContext.BaseDirectory. It should also run a save and load round trip of Settings.dat and the pictures to confirm nothing moved.